The launcher selection screen's setup code is hard to read. It parses the selected launcher index through a pointless string round trip. It also uses misleading local names. The card-progress count is called "cards to unlock" even though it holds the number of cards already earned. The bonus and gem-price vectors are called tempVector3 and tempVector4. Please clean this up so the names say what the values are, without changing anything the player sees. The screen should still show the same chosen-launcher box, progress labels, bonus labels and cost labels. The wider goal is to keep the menu code maintainable, and the villager and main menu scripts are getting the same treatment.

In the launcher setup, the code reads the selectedLauncher index with CryptoPlayerPrefs.GetInt and turns it into a string. It then runs int.Parse on that string before indexing confirmationBoxes. GetInt already returns an int, so the round trip does nothing except cost a little and confuse readers, and I can index with the value directly. The behaviour stays the same. If the stored index is out of range for confirmationBoxes, the code fails today and will still fail afterwards, because only the parse goes away.

The naming is the bigger problem. In the locked branch of the switch on GetLockValue(i), the variable cardsToUnlock holds |y| − |x|. The label writes it as "value/|y|", which reads as progress. So the value is really cards earned, and the old name suggests the opposite. I'll rename it to cardsEarned, matching what I'm doing in villagerSelectionManager, so both screens read the same way. tempVector3 and tempVector4 come from GetBonusValues and GetJemValues, so bonusValues and jemPrices describe them. I'm keeping the "Jem" spelling to match the existing method name rather than renaming the method, because other code probably calls it and that would need checking.

tempVector, the shared lock-value holder, can stay as it is, since it is reused across the loop and its meaning is clear from GetLockValue. The arithmetic, the label formats and the way the bonus prefixes are concatenated onto the existing label text must not change. There is no new logic to test. A quick check of the screen is enough: the chosen-launcher box is active for the saved index, locked launchers show the same earned/total text, and the bonus and cost labels match what they showed before.